The compiler code in the SaftyRelay8901.Complier namespace is noisy. It has redundant namespace qualifiers, comparisons of booleans against true, and a throwaway local that only returns zero. This makes routine reading and review harder. It should be tidied into idiomatic C# with behaviour unchanged.

CComplier_8901 names its interface with the full path SaftyRelay8901.Complier.IComplier, although the class already sits in SaftyRelay8901.Complier, so the short IComplier resolves to the same type. Complier_GetOutputPortAddr declares a byte set to 0 and returns it straight away. Returning 0 directly gives the same result, and the literal converts implicitly to byte. m_AddConsoleInfo tests isSuccess == true, which for a plain bool means the same as testing isSuccess. A neighbouring monitor file has the same habits, so I'm cleaning it in the same pass: the System. prefix on ArgumentException, == true and == false checks, a redundant true && in the while condition, and a Global. prefix on Global_Windows. Those shortened names only compile if the right using directives and namespaces are in scope, so I need to confirm that.

I'm keeping these edits purely syntactic and not reworking the methods. Complier_GetOutputPortAddr still returns 0 every time, and rewriting it would change behaviour. There is no new logic to test. A clean build plus an existing compile and verify run should be enough to confirm the output is the same.